Tree node icons are set with bare image-list indices (0, 1, 2, 6, 7, 10, and so on) scattered across the code that adds items, reads the saved tree, and handles the icon menu. Nobody can tell which number means which icon. Give each icon a readable name so the indices stay consistent everywhere.

Right now this logic class builds new item nodes with `new TreeNode(item.ProductName, 0, 0)` in two places. One is when the item's XML file does not exist yet in the folder's directory. The other is when `IsItemInFolder` reports that it is already there. The 0 is the default item icon's position in the tree's image list. The tree XML reader falls back to 0 for items and 1 for folders. The menu handlers assign 2, 4, 6, 7, 9 and 10 for the colored variants. Only a comment explains that these are image-list positions.

I am introducing a `TreeNodeIcon` holder with named constants, such as `NODE_DEFAULT` and `FOLDER_DEFAULT` and the color variants. Every site will use those names instead of the literals. The values must stay equal to the old numbers, because saved tree XML stores the icon as an integer attribute. This only renames; behavior stays the same. Both `ImageIndex` and `SelectedImageIndex` keep getting the same value. Other places that still use literal icon numbers probably exist and need a look. A test should check that a newly added item node gets image and selected-image index 0, and that each constant keeps its old value.